When removing items from a location by product, the item resolved for a `RemoveItems` request can be the wrong one, and every new `RemoveItems` adds another product lookup. The item should come from that request's own product, looked up once per change, however many requests exist.

Right now the instance constructor of `RemoveItems` registers the `ProductId > 0` trigger through `Context.AddTrigger`. The validation rules are registered in the block above it, which is probably the static constructor, so `Context` looks to be per-type rather than per-instance. If so, each new `RemoveItems` adds one more trigger. Worse, the lambda reads `ProductId` from the instance that registered it instead of from `x`. Every accumulated trigger then runs for any request, each querying `Item` by some earlier object's product, and whichever runs last decides `x.Item`. That explains wrong items and a growing number of database queries.

I will move the trigger registration next to the validation rules, so it is registered once for the type, and make the predicate use `x.ProductId`. Only switching to `x.ProductId` would make the result right but still leave triggers piling up. The instance constructor keeps only `Quantity = 1`. A test should create several `RemoveItems` with different product ids and check that each `Item` matches its own `ProductId`. It should also check that the lookup runs once per change, no matter how many instances exist.